When I format several task bars in a timeline one after another (bold on one, a colour on another, a different colour on a third), the bars don't each keep their own formatting. Some end up sharing a format, so changing one changes another. The text styles dialog also shows "#rrggbb" colours with red and blue swapped. Each formatted bar should get its own independent format, and a style colour such as "#6d84e0" should be read the same way the rest of the app draws it, with red in the low byte.

When the text styles code finds no existing format for an item, it creates a new FormatDefinition and sets its Id to formats.Count. That only works if existing ids run contiguously from zero with no gaps. If ids start elsewhere, or one has been removed, the count can equal an id already in use. The new bar then points at an existing format, and later edits to either bar show up on both. There is already a GetNextFormatId helper, so I'll assign the Id from it instead of the list size. I'd rather reuse it than patch the count arithmetic, because it is the one place that already knows how to avoid collisions.

The colour helper in the same code trims the '#' and parses the digits in the order written, so "#6d84e0" becomes 0x6D84E0. HexStringToInt and the dialog's drawing expect BBGGRR, with red in the low byte. I'll swap the RR and BB pairs before parsing, so the same input gives 0xE0846D. The swap assumes six hex digits after trimming. A shorter string would throw in Substring and land in the existing catch, the same path a malformed value already takes.

For tests, one should add three tasks, select three different rows, and apply bold, then one colour, then another. It should then check that the definition sent with RefreshTimelineCommand has three distinct FormatIds across its tasks. The existing text-styles dialog test should gain a CalloutName style coloured "#6d84e0" and assert that the dictionary built by CreateTextStyleDictionaryBasedOnDefinitionStyles reports colour 0xE0846D for it.